The RSI helper's GetPossibleServiceProtocols and IsUseRsiProtocolSupported accept only IConfigObject. Callers that hold an interface submodule as the broader IConfigBase cannot call them without casting. These queries should work with any IConfigBase node.

Both methods take an IConfigObject named interfaceSubmodule and read service-protocol information from it. IsUseRsiProtocolSupported opens with a null check. The surrounding PNIO code is moving toward IConfigBase: the sync-domain lookup already iterates IConfigBase items and reads attributes through AttributeAccess. Callers working at that level have to cast before they can use these two methods. The cleaner approach is to widen the parameter type to IConfigBase instead of adding overloads or casting at each call site. This is only safe if the method bodies use nothing beyond what IConfigBase offers, most likely attribute access. I still need to check that against the full bodies.

The null check in IsUseRsiProtocolSupported stays as it is. Existing callers that pass IConfigObject should keep compiling if IConfigObject derives from IConfigBase, which is probably the case but needs confirming. Any interface declaring these methods has to change to the same signature. Tests should confirm that the protocol list and the RSI support flag are unchanged for existing nodes, and that a null node still short-circuits.